Several spots in the code base carry explicit casts that do nothing: a money amount cast to the integer type it already has, and 16-bit header fields cast to int where they convert implicitly anyway. These casts clutter the code, may trigger redundant-cast warnings, and suggest a type mismatch that isn't there. Remove them without changing any result.

In the note-tag exclusion logic, the query over splits joined to operations projects each tagged line as a `Сумма` cast to `long`. The per-operation totals do the same with `(long)г.Sum(р => р.Сумма)`. I read `р.Сумма` as probably already a `long` minor-unit amount, so `Sum` yields `long` and both casts are no-ops. That needs confirming on the entity before I drop them. If the column were `int`, removing the cast would narrow the anonymous types to `int`, though the sum itself is already computed in `int` arithmetic before the cast and could overflow either way. Under EF the cast may also be translated into the SQL, so removing it can only simplify the query. Nothing downstream in the loop over `строки` should notice, since the property types stay the same.

The same cleanup goes elsewhere. In the article breakdown service, `Деньги.ДоМинорной` probably already returns `long`. In the Paradox header reader, `ReadUInt16LittleEndian` returns `ushort`, which widens implicitly to `int` with the same value. The `(int)` on the `ReadUInt32` read does real narrowing and must stay. For tests, the existing exclusion-share, breakdown and header-parsing tests should pass unchanged. It is worth having a case where a split sum is large enough that `int` would overflow, to show the totals stay 64-bit.